The audio manager's string-based queries cannot be used to check anything: asking by name whether a sound is playing or looping gives back no answer, so neither tests nor game code can rely on them. Some event behaviour also needs to be held in place. An incremental event played at a transform should sound from that spot. A random event should report its end exactly once, whichever way it picks (shuffle or no repeat). A prompt paused in the middle of a line and then played again should finish that line and not start another.

At present `IsPlaying(string, Transform)` and `IsLooping(string, Transform)` return void. Each looks up the ID through `GetSoundID`, checks `m_UnifyAudioID`, calls the handler's own query and throws the result away. The bank-based overloads return bool, so these two are the odd ones out. I will make them return the handler's answer, and false when the ID is not registered. A name that no handler owns then reads as "not playing" and nothing is thrown. In the same class, unregistering a handler removes every one of its sound IDs from `m_UnifyAudioID`, even IDs that now map to a different handler. That could make a registered sound look unknown. I will only remove an entry when it still points to the handler being removed.

In the existing test, after the minigame sounds show, I will play `mu_pl_minigame` and assert that it is both playing and looping, and that `mg01_pl_bandage`, which was never started, reports false. That checks the true result and the false fallback together.

The other behaviours still need a look in the event classes, and tests should pin each one down. For the incremental event, I play `mg01_pl_swipe` with the Doctor's transform and compare the position of the `mg01_pl_swipe01` object with the doctor's. For random events, a theory covers `ch_pl_footsteps` and `ch_female_happy`. It counts `m_AudioEnded` on the `AudioEventBase` and expects exactly 1 after 1.5 seconds, because the two pick modes probably follow different code paths. For the prompt, I play `ch_pl_prompt`, pause it after 0.7 seconds and play it again straight away. The next look, 0.65 seconds later, must not contain `cv_female_prompt0`. This catches a resume that restarts the speech or goes on to a further line.